The stock-sync document types read from the registry (entry and exit) are still resolved through the old TI_PDA Docum helper. Other modules are moving to the QUAVADEX library. This config loader should use the same Docum code path as the forms and printing, so document type codes stay consistent across the app.

When the config is built, this code reads PDARegistry.TpDocEntradaStockSync and TpDocSaidaStockSync. If either is non-empty, it turns the string into a numeric type through TI_PDA.BD.TBL.Docum.Code and stores it in cfg.Doc.TpDocE or TpDocS. Printing and the document forms are switching to QUAVADEX.BD.TBL.Docum, for example Decode on Config.Doc.TpDocS. If this loader keeps encoding with the old class while consumers decode with the new one, the two could drift, or the build could break once the old type goes away.

I only replace the fully qualified class name in the two Code calls. The empty-string guards stay as they are, so unset registry values still leave the defaults untouched. A using directive won't help, because the file sits in the TI_PDA.BD.TBL namespace and an unqualified Docum would still bind to the local type. A test should check that a registry value such as a known type string round-trips: QUAVADEX Code, then QUAVADEX Decode, should give back the same string.